The gate-pass tests only exercise the turnstile against a local payment setup. There is no coverage of a gate whose payment device charges a card's deposit account at a running processing center: the charge succeeding, the center refusing for lack of money, and the charge being refunded when the gate fails to open. These cases need tests on the same gate harness, without a second copy of it. The harness should also behave like a real server, so that a payment left behind by a failed gate is actually given back rather than stranded.

The existing gate test class already holds everything a center-backed test needs. It has the loopback `Turnstile` in `gate` and `RunGate`, which clears `TestDriver.Calls`, starts `devices` on a `FreePort()` and waits for "TestDisplay show Waiting message". It also has `Execute` and `Scalar` against its own per-test database, plus the `Calls`, `Parameter` and `FreePort` helpers. All of these are private. A new test class that points device 4 at a processing center's account service has to seed device parameters, drive the gate and read SALES and TSTRANSLOG, and the center helper needs a free port of its own. I'd rather widen these members to internal and have the new tests hold an instance of this class than copy the database setup and the device start-up. Internal is enough because everything lives in one test assembly, and nothing becomes public.

The harness also differs from a running server in one way. `RunGate` starts the devices with `requests` but never starts the rollback side of it. The failed-gate case expects the charge to be refunded at the center afterwards. That probably depends on the rollback processing running, so I'll call `requests.StartRollback()` right after `devices.Start`, inside the same try. Whatever teardown the finally block already does should still cover it, though I need to check that stopping `requests` stops rollback too. The existing gate tests don't fail a payment, so starting rollback should not change what they see. I'll confirm that when I run them.

On the service side, the payment driver probably takes a multi-string parameter, and the device-parameter loader currently ignores that type. It should be read as a string, like String and File.

The new tests should pin down three outcomes. On success, the account drops by the charged sum, the gate opens then closes, and a sale is recorded. On refusal, the refusal text is shown, the gate stays shut and there is no sale. On failure, the center's documents show both the payment and its refund, the sum is back to its start, and nothing is logged locally.